The CALLAZA_FDCIS form class in the CALLAZA.BANKA add-on does not compile. Its constructor and event handlers use instance state — a CALLAZA flag, several UID codes, a namespace and a set of SQL select strings — that the class never declares. It also imports namespaces it does not use. The form should build cleanly again.

CALLAZA_FDCIS derives from CALLAZA_Form. Its constructor and handlers read and write members such as callaza_i_bPriznakCALLAZA, callaza_i_sKodUID through callaza_i_sKodUID4, callaza_i_sNameSpace, and a group of select strings (callaza_i_sSelectCurrType, callaza_i_sSelectPocet, callaza_i_sSelectVV_ODSC and others). None of these is declared in the class. The simplest fix is to declare them as private fields on the form: one bool and the strings, grouped near the top of the class. Other forms like CALLAZA_FDNASXX and CALLAZA_FDLICPX get the same treatment.

I could instead put them in CALLAZA_Form. But they are specific to this form, and a base-class field could clash with, or hide, same-named state in other forms. While I'm at it, I'll drop the unused usings for Base.Common, Base.File and Base.FileSupply. I still need to confirm the file compiles without them. The real test is a clean build, plus opening the form and checking that its selects load and run.